The crossover bisection sometimes stops early or never starts, because it checks a rounded phase value while the branch decisions inside use the unrounded one. The search should always narrow the Flow–Fhigh bracket fully, so the crossover estimate is consistent and precise.

Right now the bisection loop runs while intGainTest is at or below phaseMarginMinimum and tmp is under 20. intGainTest is dblGainTest rounded and converted to Int16. The branch tests inside the loop compare the unrounded dblGainTest instead. Because of that mismatch, rounding can end the loop at a different point than the branch logic expects. If the rounded value already exceeds the minimum, the loop never runs and crossOverGuess keeps its earlier value. The bracket then never shrinks toward the roughly 0.12 Hz width that the comment describes.

I want the halving cap to be the only thing that ends the loop, so it always does its 20 halvings and the unrounded branch tests alone steer the bracket. I'm not moving the loop test to the unrounded value. Halving is cheap, and a fixed count gives a predictable final bracket. I also need to update the comment so it no longer says the loop test uses the rounded value. intGainTest probably becomes unused, so I should check whether anything else reads it. A test should start with a phase above phaseMarginMinimum and confirm that the bisection still runs and settles within the capped bracket.